The package designer's item classes, such as VisualizationStyleItem, don't build when the project is compiled with an older C# language version. The goal is for these items to compile there, with every property keeping exactly the same optional, read-only and relative-path behaviour as now.

In GetValues, VisualizationStyleItem builds a TextPropertyValue for the annotation and a FilePropertyValue for the style path. Both calls use named arguments (isOptional:, isReadOnly:) and then continue with positional ones like "Annotation" and the file filter. A named argument followed by positional ones is a non-trailing named argument, which older C# language versions reject. My guess is that is why the build breaks. The same pattern appears in VisualizationExtensionItem, ThirdPartyLicenseItem, ReleaseNoteItem and TargetDirectoryDefinitionItem, so they all need the same fix.

I could keep the names for readability by naming every later argument too. But that makes long calls even longer, so I'll use plain positional values everywhere and rely on the existing comment to explain the path. The danger is swapping the two booleans. isOptional comes before isReadOnly, so the annotation stays false, true and the path stays true, true with isPathRelative true. A test should confirm that each item's property values keep their optional, read-only and relative-path flags.